The server status shown at the launcher's start button can't be tested today. The status query always goes to the fixed shop address, so the stub server used in tests can't answer it, and the "offline" path can't be checked either. The address should be switchable at run time, including from the command line, and tests should cover both outcomes: an online reply with player counts and no answer.

Right now `StatusHolen` runs a request inside `Task.Run` with timeouts of 8000 ms. That request is built from a literal URL inside the method, so there is nothing to redirect. A const wouldn't help, because a test has to change the value while running. So I'm pulling the URL into a public static field, `StatusAdresse`, keeping the current address as its default and noting why it isn't const. Startup argument parsing gets a `--status-quelle` option that sets it, the same way `--konto-quelle` sets `Konto.BasisAdresse`.

For tests, the `Server` helper has to pass player and max counts through to `Ersatzserver`, and the stub needs a status path that answers with them. The test should point `StatusAdresse` at the stub and check for online with 20 of 128. Then it should point it at a free port nobody listens on and check for offline. The one-time retry on offline probably makes that second call slower, which is fine. Because the field is static, the test has to restore the default in a finally block so other tests don't inherit the redirected address.